The file-saving code wraps File.Delete and the StreamWriter construction in try/catch blocks that only rethrow. They add noise and hide the real control flow. I want them gone without changing behaviour: failures should still reach the caller exactly as before.

When saving, the code deletes the existing file if it exists, computes the key padding width, then opens a StreamWriter in append mode with m_encoding. Both the delete and the writer construction sit inside try blocks whose catch does nothing but a bare throw. A bare throw keeps the original exception and stack, so these wrappers add no handling at all. They only force the awkward pattern of declaring fsw uninitialised and assigning it inside the try. Removing them and declaring fsw at the point of construction gives identical exception behaviour with less indirection.

I'm doing the same cleanup in the related append routine elsewhere, where a using-wrapped FileStream sits in the same kind of rethrow-only try. I'm also noting in its comment that failures reach the caller. A test should confirm that an unwritable or locked path still surfaces the IOException or UnauthorizedAccessException to the caller unchanged.